The product list saves each column's width through a different setup call than the other list screens use, which store widths under the same "ListName + column" keys with UpdateId. Widths should be persisted through the same path so that reading them back behaves consistently for every list.

When the columns are saved and a column's DisplayIndex equals its position, the product list stores two settings under the key "ProductList" plus the column name. It stores the width through m_SetupNetDA.UpdateNumber and the visibility through UpdateBool. Other lists write the width value through UpdateId under the same kind of key; the Vaseteh level list, for example, writes its default width of 100 with UpdateId. So the product list is the odd one out. Since the setup access class is being reshaped alongside this, with FindDTO being consumed as an IList, UpdateNumber is probably on its way out or stores the value in a different field than the one read back.

I'll switch the width call to UpdateId and leave the key, the DisplayIndex check and the UpdateBool call alone. I won't add a wrapper that keeps UpdateNumber alive, because one write path is what I'm after. I still need to look over the whole project for any other UpdateNumber callers, since there may be more. A test should save a changed width on the product list and then confirm that FindDTO returns that width for the column.